The end-of-match UI test tries to cover too much. It feeds the client a made-up XP award, checks that the XP is saved, and runs a whole map vote with a second peer, all in one test. XP saving and the vote are gameplay behaviour, and the Gameplay match-clock test already plays a real match through to its end. I want the UI test to check only that the server's rewards appear on the results panel, and to wait for the reward card instead of counting cards at one instant. XP saving and the vote should be covered by the gameplay test, driven by a real kill and win.

Today ResultsShowTheRewardsSaveTheEarnedXpAndSendTheMapVote joins a match, spawns, and creates a Peer named "blue". It sends a gn_game_over that carries both an xpAwards entry of 150 and a gold reward. It then waits for the end-game panel and for the store to hold 150 XP, and asserts a single RewardItemView straight away. After that it starts a map vote, opens voting, casts a vote by index and waits for the peer to receive gn_map_vote with index 0. The XP value is invented by the test, and the vote half has nothing to do with showing results. The immediate Assert.Single is also fragile: the panel can be visible before its reward cards are built.

My plan is to narrow the test to ResultsShowTheServersRewards. It keeps the gn_game_over with only the rewards array, waits for the panel, and then waits until the reward container holds exactly one RewardItemView. I use EngineLoop.RunUntil with the same 5-second limit as the other waits rather than a one-off assert. With the vote gone, the Peer and the timestamp go too, and so does the System using that DateTimeOffset needed. I'll update the class summary to point readers to Gameplay's MatchClockTests for the XP and the vote.

The XP check moves to the Gameplay test, which already expects "+60" in earnedXpDescriptionText for one kill plus the winning team. After that wait, I'll check that the store's user for SessionManager.ResolveUserId() reaches 60 XP. This ties saving to a value the game really computes, not to a number the test injects. That test already exercises the vote row and its button, so the vote stays covered.

Separately, the santa test in Gameplay ends with the server's clock running out and a check for "Time limit Reached!". That ending is not part of the santa behaviour, so I'll drop it there. Before I remove it, I still need to confirm that a clock-focused test covers the time-limit ending. The UI test should only pin down that one server reward becomes exactly one card.